Nested FONT tags survive the conversion to spans. When one FONT sits inside another, only the outer one turns into a span and the inner tags stay in the cleaned HTML. The span cleanup passes miss nested spans in the same way. Every FONT and span should be handled at any depth, so the output is consistent.

ConvertFontTagsToSpans walks the collection front to back. For each FONT it writes a replacement over element.OuterHtml and then recurses into element.Children.GetElementsByName("FONT"). That recursion reaches nothing useful, for two reasons. GetElementsByName matches the name attribute, not the tag name. And once OuterHtml is replaced, the old element is no longer the live node, so asking for its children makes little sense. The span cleanup methods in the cleaning logic use the same pattern and fail the same way.

I will drop the recursion and walk the collection in reverse. The collection probably lists elements in document order, with descendants after their ancestors. Going from the end converts inner FONTs first, and the outer replacement then takes in content that is already converted. This needs Cast<HtmlElement>().Reverse() and a System.Linq import. The empty-collection return and the null check stay as they are. The span methods get the same treatment. A test should check a FONT nested two or three levels deep, plus sibling FONTs: no FONT remains afterwards, and the text and styles are preserved.